The message-box test repeats the same lookups for the label and the button at every step. It also builds the click through a helper that may attach a listener to the button instead of using the one already on it. The test should check the button's real listener and read more simply.

Right now the test finds "WindowID_MessageBox" and checks the welcome text. It clicks, checks "You can hire more staff now.", clicks again, and asserts the box is inactive. Each step runs box.transform.Find again for "msg" or "btn". The click goes through UIEventListener.Get on the button's gameObject, and that call probably adds a UIEventListener when none exists. If so, the test never proves that the prefab's button carries a listener. It only clicks one that the test may have made, and a wiring mistake would show up later as a confusing text mismatch.

I'll look up the UILabel and the UIEventListener once, right after finding the box, and reuse both. I'll fetch the listener with GetComponent instead of Get. A missing listener then fails at the click with a null reference, not with a wrong message. Holding the label is fine because the same box is reused between messages. The test should pin down both texts in order and that the box ends inactive. Nothing outside this test needs to change.